The Role page in the security module (~/Modules/Security/Role.aspx) cannot be built. The page expects to read its static HTML from a string resource that the site does not contain, so constructing the page and building its control tree fails. The page should construct and build its control tree without that resource. Its server controls (head, labels, the add button and the OK button) should still be created and wired up as before. This matters because role management is unreachable while the page fails. The User page in the same module has the same dependency and needs the same outcome.

The page class works in three steps today. The first time it is constructed, while `__initialized` is false, it calls `ReadStringResource()` and stores the result in the static `__stringResource`. `FrameworkInitialize` then calls `base.FrameworkInitialize()` and `SetStringResourcePointer(__stringResource, 0)`, and only after that `__BuildControlTree(this)`. Inside the builders, every longer run of markup between server controls comes from `CreateResourceBasedLiteralControl(offset, length, true)`. The calls I need to deal with are (132259, 343), (132602, 259), (132861, 291), (133152, 382) and (133534, 2780). The last one sits ahead of `Head1` and probably holds the doctype and the opening html markup.

The problem is that the page's string resource is not part of the site, so there is nothing to read. Both the read and the pointer depend on data that does not exist. Every resource-based literal would then slice into nothing. So the fix has to touch all three places, not only one of them.

One option is to rebuild each literal with its real HTML as inline strings, the way the wizard step and the providers list build their trees. I cannot do that here, because the text of those slices is exactly what is unavailable, and I will not guess at it. Another option is to guard the read and keep the pointer call. That still leaves `SetStringResourcePointer` and the resource literals working against a null resource, so it does not remove the failure. Instead I will set `__stringResource` to null, explaining why in a comment. I will drop the pointer call, leaving a note in `FrameworkInitialize`. Each resource literal becomes an empty `LiteralControl`.

Using an empty literal, rather than deleting the call, keeps the number and order of child controls the same. Any code that walks `Controls` by position, or that relies on where `__ctrl2`, `btnAdd` or `btnOK` sit among their siblings, sees the same layout. The constructor still registers the markup file and its code file as dependencies, so that part is unchanged. The known cost is that the static HTML around the controls is not rendered: the table layout and the document preamble. The labels and buttons still appear and still work. `modules_security_user_aspx` reads the same kind of resource and needs the identical treatment at its constructor, its `FrameworkInitialize` and its four resource literals.

A test should construct the Role page and check three things. Construction must not throw. Running `FrameworkInitialize` must build the tree without throwing. The expected server controls must be present in their previous order, including `Head1`, the labels, `btnAdd` and `btnOK`. It should also check that each former resource slot is a `LiteralControl` that renders as an empty string. A second construction should be covered too, to confirm that the cached static state still works once `__initialized` is true.